In File > Settings > Miscellaneous Setting, the patients' default refill reminder Yes/No choice does not come back when the form reopens, even after saving Yes. Staff must see the saved setting on reopening, so they do not save the wrong value over it later.

Right now the load code sets cmbDefaultPatientRefillRemindIndicator.SelectedValue from the string in the settings row's Default_Patient_Delivery_Indicator column. That only works if the combo is bound with a value member that matches that string. A plain Yes/No combo probably has no such binding, so the assignment silently selects nothing, or selects the wrong item, and the saved choice is lost on display. The column probably holds "1" for Yes. I'll map that explicitly: select index 1 when the value is "1", and index 0 for anything else, including empty or null. That assumes the item order is No then Yes, and the save side still needs a look to confirm it writes "1" for index 1.

I am leaving cmbFaxPrintMultipleRefillRequestOn on SelectedValue for now, but it may have the same weakness. The test should open the form, fill in the fields it requires, set the refill reminder to index 1, save, reopen, and assert that index 1 is still selected. It should do the same alongside Cheque No Mandatory and the partial-qty checkbox.